Several desktop window test classes each carry their own copy of the same setup: create a fresh MariaDB database from the App.config settings, then open it as the payroll world does, with tables built from the model. The only thing that differs between copies is the database name prefix. I want one shared way to get a new company file, so that setup changes happen in one place and the copies cannot drift apart.

In CompanyFileWindowTests, _newCompany reads the admin password, login and server name from SctConfiguration. It calls CreateDataBase on a static UbiMySqlDialect field to make a database named "cfw_" plus a GUID. It then builds a UbiCache over that URL with PaieWorld.Instance, runs BeforeCacheInitialized, InitializeTables and CacheInitialized, and casts RootObject to IPaieMainManager. DsijMsaCiceWindowTests does exactly the same with "dsijw_", and DsnWindowTests does it with "dsnw_" through its own _open helper.

I'm pulling this into an internal static helper in the test project. It takes only the prefix and returns the main manager. Passing the prefix keeps each test's databases easy to pick out. Each class then drops its _dialect field, and DsnWindowTests also drops _open. What each test does afterwards stays the same: filling the company, setting the current manager, creating a société. In DsnWindowTests the adminPassword local stays behind for now, probably unused, and its using directives may need a look. The existing window tests should still pass unchanged, since the database setup they go through is the same as before.